When a MeteoGaliza SWAN or Falmouth NetCDF-to-HDF5 conversion is cancelled, the output file is probably left open. A later conversion to the same path then cannot succeed. A cancelled conversion should release its output file so the same conversion can be run again at once over it.

The converters ConvertMeteoGalizaToHDF5SWAN and ConvertFalmouthDataToHDF5 take a CancellationToken. Probably each one opens or creates the target HDF5 file and then checks the token partway through. If cancellation surfaces as an exception or an early return before the file handle is closed, the handle stays open. A second run over the same path would then fail to create or truncate the file. The fix I have in mind is to put the file and dataset handles in try/finally or using blocks in HDFFileHandler, so they close on every exit path. I prefer that to adding a separate cleanup step that callers would have to remember to invoke. I still need to check whether cancellation throws or returns quietly, and whether the other converters share the same pattern.

For the tests, I call each converter first with an already-cancelled token, new CancellationToken(true), on the same hdf path, then call it again with CancellationToken.None. The existing assertions on ImportFiles.Instants must still hold afterwards. This pins down that a cancelled run leaves the path reusable and that the following good run writes the expected content. If cancellation throws, the tests will need to expect or catch that exception.